Every task test reads the Battery summary log the same way: it finds the single file, parses the JSON and pulls out the "Events" array. The copies drift, and any change to how logs are stored or read means editing every test. The tests should share one way of reading logged events.

In EFMatRuleSwitchTaskTests, and in the UFOV, CoreSpan, MOT, PASAT, NumberLine, MuriMulti, Cancellation, VelveTor, DmccAxCpt and Corsi tests, the summaries come from the same expression: JsonValue.Parse of File.ReadAllText on scene.LogFiles("Battery").Single(), then ["Events"].AsJsonArray. Some tests also filter trial events by hand, keeping entries whose "Event" is "Trial". I want each test to call a shared reader instead, SomTaskTests.Events(scene.DataFolder, "Battery"), plus a matching Trials helper for the trial case. SomTaskTests seems the natural home because other task tests already lean on it. Passing the data folder rather than the scene keeps the helper independent of the scene type. I still need to check whether these helpers already exist or need writing.

The helper must keep the current behaviour. There must still be exactly one Battery file, as Single() requires. It must return the events in file order, because the tests index by position with Last(), Single() and summaries[2]. The existing assertions on TotalHits, Phase, Correct and similar fields stay unchanged and are the check that nothing changed. Some files will then have unused System.IO and LightJson usings to drop.